The items-granted window, which shows what the player received (a title and the credits), has no way to dismiss it. It stays up and blocks whatever popup is queued behind it, such as the "No Contacts Found!" prompt. A tap on the window should close it.

Today ItemsGrantedWindow has a static method that enables the window through ConnectionlessPopupManager.EnableWindow at a given priority and fills in titleLabel and creditsLabel. Nothing turns it off again, so once the reward shows, the player is stuck with it. Anything queued behind it probably never comes up. The social test's prompt is one example.

NGUI sends OnClick to a component on a clicked object that has a collider, so the simplest fix is an OnClick method on the window that calls NGUITools.SetActive(gameObject, false). The alternative is wiring a UIEventListener from outside, the way the machine scene does for FiveOfAKind and OutOfCreditsMessage. I'd rather put the behaviour on the class itself, because this window is its own component and not tied to one scene. The window probably needs a collider for the tap to register; that still needs a look. The test should click the ItemsGrantedWindow, advance a frame, and assert that the UpdateAppPrompt queued behind it becomes active.